Paths with spaces break two things in the OIV package tool. After a package is generated, Explorer does not open with the new .oiv file highlighted. When extracting packages from a RAR archive, WinRAR does not get the destination folder as one argument. Both should work for any folder or file name, including names with spaces.

Right now the Explorer call builds "/select," followed by an opening quote and oivFilePath, and never closes that quote. The WinRAR extraction command line has the same flaw: filepath is quoted properly, but destinationDirectory gets an opening quote and no closing one. The existing comment even says so. With a space in the path, the argument is probably misparsed by explorer.exe or WinRAR. The fix is to close both quotes. I want to keep the quoted /select form and not split it into separate arguments, because Explorer expects exactly that switch syntax. The same missing quote appears in the other generate routine's Process.Start call, so I'll fix that one too.

I also set WorkingDirectory to Path.GetFullPath of destinationDirectory plus a trailing backslash. If the folder is relative, it then resolves against the current directory instead of relying on how the process launcher reads it. The comment above the arguments should describe the quoting properly. A test should add a RAR with spaces in its name and in the names of the packages inside it. It should check that both packages reach the combine list and end up in the combined .oiv.